The date picker's text box does not behave properly on postback. Its rendered name attribute comes out malformed because the extra attribute text is placed inside the name value, so the posted value may not come back under the control's own name. Also, when the box is empty but the control still keeps a stored date, typing that same date is not treated as a change. Both should work so entered dates register reliably.

When rendering, the input tag is built as name=' plus UniqueID plus d, with the closing quote only coming before style. Whatever d holds ends up inside the name value instead of standing as its own attribute. The browser then posts the field under a name that is not UniqueID, so looking up the posted value by the control's name probably fails. The fix is to close the name quote right after UniqueID and put d after it. This applies to both the AutoPostBack branch and the plain branch, and the rest of each tag stays as it is.

In LoadPostData, after TryParse succeeds, the code returns false whenever postDate equals this.Date. That is a problem when the box was empty: Date can still hold an earlier value while Text is empty, so typing exactly that date gets thrown away as "no change". I only want the equality short-circuit when Text is non-empty. An empty box followed by any parsed date then sets Date and returns true. I am not clearing Date when the box is emptied, so the kept value stays. The comparison is still on full DateTime values, so a different time of day still counts as a change. A test should check that the rendered name equals UniqueID with d outside the quotes. It should also check that posting the stored date into an empty box returns true, while posting it into a box that already shows it returns false.